The setup test that checks the registry spells out the Windows Run key path and the Ridge uninstall key path as literal strings every time it uses them. The Run path appears three times and the uninstall path twice, across the assertions and the cleanup in the finally block. A typo in one copy would make the test open the wrong key or leave a stray value behind after a run. The paths should be written once and shared, so assertions and cleanup cannot drift apart. The comment that explains the expected estimated size is also unclear about where the doubled bytes come from and should say so plainly.

Today the test in SetupTests builds a form, calls PlaceFiles, and then reads from Registry.CurrentUser. It opens the Run key under Software\Microsoft\Windows\CurrentVersion to check that the "Ridge" value is the quoted path to Ridge.exe in Dest. It opens the Uninstall\Ridge key to check DisplayVersion and EstimatedSize. After a second PlaceFiles call it opens the Run key again and expects no "Ridge" value. The finally block recreates the Run key to delete the value and deletes the Uninstall\Ridge subtree. Each of these places carries its own copy of the full path string.

The duplication is the whole problem. Cleanup only works if its path matches the one the assertions used. If they differ, a failing or passing run can leave registry state on the developer's machine, and that state could affect later runs. I'll add two private const strings on the class, RunKey and UninstallKey, next to the other fields, and route every use through them. Constants suit this better than a helper that opens the key. The test opens the Run key with OpenSubKey in two places and CreateSubKey in another, and it calls DeleteSubKeyTree on the uninstall key. A shared string fits all three calls without hiding which registry call each step makes.

The EstimatedSize comment currently says "Twice 4096 + 2048 + 1024", which reads as if only 4096 is doubled. I'll rewrite it to parenthesise the sum and say the files are counted once in the version folder and once in the install folder. The arithmetic stays as it is: 14341 bytes, reported as 14 KB, and 34 if both copies of run.log were counted. The asserted value of 14 does not change.

No behaviour changes. The values written to and read from the registry stay the same, and the same deletes run in the finally block. Nothing outside this test class needs to change. The test still pins down the Run entry being set and then cleared, the version, and the size. After the edit I'll check that no literal copy of either path is left in the class.